The hockey shootout tests build their objects straight into the engine and tick it once in the constructor. Every test therefore starts from an already-running setup, and none of them checks that the game can be reached and started the way a player reaches it. The hockey tests should follow the same pattern as the other game suites. The setup should be registered as a named scene that each test opens explicitly, and at least one test should confirm that the shootout is playable from the app's entry point before it exercises gameplay.

Right now the HockeyTests constructor calls Engine.Build with the camera, event system, controllers and sounds. After that block it creates the Woodstock animator with its WoodstockAnimationController, subscribes to VictoryAnimationTriggered, and advances the engine by one second. Every test inherits that live state. Nothing distinguishes "the scene exists" from "the scene was opened", and nothing checks that HockeyShootout can be launched the way the app launches it. The WordFinder, MemoryLights, SantaDrop and ski suites are being moved onto a named Scene registration, so hockey should match them.

I'll replace Engine.Build with Scene("HockeyShootout", ...). Woodstock moves inside that builder because it is part of the scene and should only appear when the scene is opened, not exist beforehand. Listen stays in the constructor, since it is a test subscription and not scene content. The one-second tick can't stay in the constructor, because nothing is open yet. It has to follow the open in each test. The first arcade test starts with Assert.True(PlayGame("HockeyShootout")) and then expects the mode select menu to be showing. That test covers the real entry path. The other three call Open("HockeyShootout") followed by Engine.Tick(1f), which reproduces the old starting state.

One thing to watch is that fields like game, modes and onboarding are probably assigned inside the builder. They will only be valid after Open or PlayGame, so every test must open the scene before touching them. That ordering matters for the onboarding test, which adds a HockeyStepRule to onboarding. Another is whether PlayGame ticks the engine on its own. The arcade test gets no explicit tick, so that needs a look in the base class. The tests should pin down that the mode menu is active on entry and that PlayGame reports success.